The comments in the INSS screen's layout code are written in Portuguese. So are the comments in the shared ItensEditor component, its action enum and the screen tests. Any reader who does not read Portuguese cannot follow them. The comments should be in English so the whole team can read the code. The user-facing text stays in Portuguese: label captions, button texts such as Adicionar, Alterar and Remover, and identifiers like Vencimento and Itens. Only the comments change. Behaviour must stay exactly the same.

The layout code for the INSS panel builds its controls in code. It places each one with the Poe helper and groups the work into sections: competence and due dates, contribution brackets, the individual contributor intervals, and the buttons. Each section opens with a short comment in Portuguese. Two private helpers also carry Portuguese summary comments. Vencimento lays out a due day with its antecipar/postergar radio pair. Itens builds an ItensEditor with its grid, fields and buttons. None of this is wrong as code. The only problem is that the explanations are written in a language not every maintainer reads.

I am translating the comment text in place and leaving every statement alone. I am not renaming the Portuguese identifiers to English, even though names like Poe, Valida and Vencimento suggest it. Renaming would touch call sites across the project and risk breaking designer or reflection lookups. The tests, for example, find controls by name strings such as "filialTextBox" through Tela.Campo. That is a different and riskier job. The string literals stay Portuguese too, because users see them, as in "Competência:" and "Faixas de Contribuição".

Some terms have no clean English equivalent and are domain words. For those I keep the original in parentheses next to the translation, as with salário-família and interstícios, so a reader can still match the comment to the UI and the business rules. Where a comment names the buttons Adicionar, Alterar and Remover, I keep those words as they are, because they are the literal captions. The ItensEditor summary and the TipoAcaoItensEditor enum docs follow the same rule. I keep the meaning exact, including details like "ItemIndex -1" for an insert and the note that several enum names share one value.

The edit has to be made consistently across the other files that carry Portuguese comments. These include the ItensEditor class, the action enum and the test helpers such as Digita, Preenche, Dialogos, Escolhe and Adiciona. Long one-line XML summaries may need rewrapping into multi-line summary blocks when the English runs longer. I also need to keep the empty "//" framing lines around the section headers, since the file uses them as a visual style. Other files probably carry Portuguese comments as well and still need a look.

No behaviour changes, so no new test is needed. The check is that the project still builds, which confirms no comment delimiter was broken. The existing screen tests should pass unchanged, showing that no string literal or identifier was touched by accident.